Nothing currently checks that a Start Process rule set to both redirect output to a file and save output to a variable fills both. Add coverage so that neither destination silently loses output when the two options are combined.

The existing tests in this class cover process handling, but none exercise the StartProcess action with save_output_to_var and redirect_output_to_file set together. A regression could let one sink take the stream and leave the other empty. No production code needs to change here, so the work is a focused test. I build it from the existing helpers, probably Run, Rule, NewTempFolder and engine.Var, and use a fresh temp folder so the file starts clean.

The command is /bin/sh -c with "echo one; sleep 0.5; echo two", and wait_for_completion is true. The pause makes the two lines arrive separately, so the test checks output captured over time and not in one chunk. I assert exact contents for each sink. The variable should be "onetwo", meaning lines are joined without separators. The file should hold each line followed by Environment.NewLine. This pins down the current formatting of both sinks. The test depends on /bin/sh, so it only passes on Unix-like systems.